Several API callbacks in the teacher center toolbar name their success flag `b`, as in `GetCloudResourceCallback` and `LoadTaskListCallback`. This makes the checks hard to read. The flag should have a descriptive name across these callbacks, with no change in behaviour, so that future readers understand the conditions at a glance.

Today `GetCloudResourceCallback` and `LoadTaskListCallback` take a first `bool` parameter named `b`, and it gates everything. The cloud-disk header is added only when `b` is true and `resp.resourceList` is non-empty. The task list refreshes only when `b` is true and `resp.serverResult.resultCode == 0`. A reader has to infer that `b` means "the call succeeded". I am renaming it to `isSuccess` in both places. The conditions stay identical.

The same pattern appears elsewhere, so I am applying the same name there for consistency: `RefreshHandsUpInfoCallback` with its `!b` check, and `LoadCompleteImpl`, which forwards the flag into `_loadCompleteAction`. `LoadCompleteImpl` still carries a `<param name="b">` doc tag, which probably ought to be updated to match. I am leaving `arg3` alone to keep this change narrowly scoped. The name is local to each method, so callers passing these as delegates are unaffected. There is no behaviour to test beyond confirming the project still builds and the existing conditions behave the same.